The grid's column collection and some grid helpers have changed type, so the violation-marking and focus code here no longer compiles. It needs to build again with the same behaviour: only visible columns count when marking property violations on row items, a dotted binding path still marks the child view, and focus still goes to the cell holding the first warning or error.

Right now this code runs LINQ straight over dataGrid.Columns. It expects each element to be a toolkit DataGridColumn, so it can read Visibility and call GetBindingPath. When it looks for the cell to focus, it calls GetCell as an extension on dataGrid. The grid's Columns collection no longer hands back toolkit columns typed that way. Other code already iterates it as DataGridColumn or filters it by type. So the lambda no longer binds, and the extension call probably no longer resolves against the grid as it is now typed.

I'll cast the sequence to Microsoft.Windows.Controls.DataGridColumn before filtering, and call ExtendedDataGridUtils.GetCell(dataGrid, item, propertyName) as a plain static method. I pick Cast over OfType because every column this grid holds should be a toolkit column. Silently skipping a foreign one would drop its violations without any sign, and I'd rather it fail loudly. That choice still needs a look against the columns the grid can really contain. Nothing else in the logic moves. The warning branch sets the cell to focus, and the error branch breaks out of the loop on the first error it finds. A test should check these things:
- hidden columns are ignored when marking;
- a dotted path such as "Customer.Name" marks the child view;
- the focused element is the cell for the first warning or error property.